The battle code's per-tile movement record, which holds how much movement is left on a tile and which tile it was reached from, uses names that don't match the rest of the battle code. Its field names and constructor order are inconsistent too, which makes the path-building and AI code harder to read. Movement, pathing and AI results must stay exactly as they are today. Separately, most callers of the weapon-range lookup never want the all-directions behaviour, so they should be able to call it without passing that flag.

Today GetMoveArea, GetAIMoveArea and AIMapMoveArea each run the same breadth-style fill and return a Dictionary<Point, MoveCost>. Each entry is built as MoveCost(remaining, fromPoint) and read back through movementLeft and previousPoint. The start tile gets the sentinel predecessor Point(-1, -1) and the troop's currentMove, or 10000 in AIMapMoveArea. A neighbour is accepted when the remaining value minus the step cost is still at least zero. If one frontier tile is reached twice in the same pass, the larger remainder wins. GetMoveTargetArea starts from GetMoveArea, and the two highlight routines above it consume the same dictionary type.

My plan is to move the whole controller onto the renamed record, MoveRange. It takes the predecessor first and the remaining movement second, and exposes them as previous and moveLeft. I'd rather do a clean replacement than keep MoveCost alive next to it or alias one name to the other. Two types describing the same thing would leave call sites mixed. The fill loops are also nearly identical copies, and they should keep reading the same way. The record's definition probably lives outside this class, so its fields and constructor still need a look before I rely on this order.

The risky part is the swapped constructor order. Every new MoveRange(pointList[i], cost) and new MoveRange(pointList[i], nextCost) has to pass the Point first. The start entries have to become new MoveRange(new Point(-1, -1), currentMove or cost). Because one argument is an int and the other a Point, a missed swap fails to compile rather than silently mixing them up, so the compiler does most of the checking. I still need to keep the logic identical. That means the same >= 0 acceptance, the same keep-the-larger rule, and the empty result when GetMoveArea or GetAIMoveArea sees effects 4, 5 or 12.

Every consumer has to follow. BattleOtherTurnState builds paths in GetPathToward by walking previous links. It reads moveLeft with the 10000 offset, takes the dictionary in CheckInList, and sets currentMove from GetAIMoveArea after a move. BattlePlayerTroopControlState stores movePoints and moveTargetPoints, walks previous back to the troop's tile, and sets currentMove from moveLeft. The comments there that name the old fields should use the new names so they don't point at fields that no longer exist. In the same pass, that file's CheckHit call switches its named arguments to dodge and auto, which the CheckHit signature elsewhere has to match.

GetWeaponRange gets allDir = false as a default. Callers that pass the flag explicitly behave exactly as before. Callers that only want the facing-line or diamond behaviour can drop the argument. False is the right default because true widens rangeType 4 from the facing line to all four lines. Making the broader behaviour implicit would quietly enlarge attack areas.

A test should pin down that for a fixed map and troop, all three area functions return the same key set as before. Each tile should keep the same remaining movement and predecessor, and the start tile should keep the (-1, -1) predecessor. It should also check that effects 4, 5 and 12 still give an empty map from GetMoveArea and GetAIMoveArea, while AIMapMoveArea returns the start tile instead. Path reconstruction in both states should produce the same step lists, and the AI's stop-at-first-unaffordable-step cutoff should be unchanged. GetWeaponRange called without the flag should match an explicit false.